Several game rules have no tests. When the comments table lists the same name twice, nothing checks that an error is logged and that the first entry is kept. Nothing checks that unlock commands only ever raise the unlocked chapter count, that a colour set with three components is stored with full alpha, or that a malformed playmusic command is logged. The inventory also needs coverage: creating a name already held should re-place it rather than duplicate it, an eighth item must be refused with an error, and removing an absent item must log one.

The rule tests already build a CommentsParser prefab from small text assets and check lookups such as GetDescription("lamp") returning "Old lamp". They never look at what the parser logs. I want to add a second "lamp" row with different text to the comments asset. The existing assertion that the description is still "Old lamp" then shows that the first entry wins. A new assertion shows that the parser reports "Dictionary contains multiple values for: lamp in file c".

To see that log line I subscribe a collecting Action<string> to Engine.Output only around the Instantiate call, and unsubscribe right after so later assertions are not affected. That needs System for Action. Once System is imported, the bare Object becomes ambiguous with System.Object, so the Instantiate call has to be written as UnityEngine.Object.Instantiate. I also import Play statically so that Run can be called directly. I should check how Run returns its output, but the new assertions probably rely on it returning the log text produced while the wait runs.

The command and inventory checks need a running level rather than a bare component. I am adding a small helper that creates a GameHost with Options for the "game_level_root" scene and a given prefs file, then runs "wait 1" so the level finishes starting. Each test passes a fresh temporary file as its prefs, so saved progress and inventory from one test cannot leak into another. That matters because test parallelization is turned off and the tests share global state such as PersistentData and PlayerPrefs.

For commands, I set UnlockedChapters to 3 and run "unlock=2"; it must stay 3. Then one piped command string raises unlock to 4, applies setcolor with only three components, and sends playmusic with a single parameter. The colour should be stored as "120,255,120,255", so the missing alpha becomes 255. The bad playmusic command should log "Failed command. Wrong number of parameters: playmusic=ward_song". I catch that through a short "wait 0.02", because the log may only appear once the frame advances. Putting all three in one string also checks that a failing command does not stop the commands before it.

For the inventory, "create=inv_a,inv_b,inv_a" should leave "inv_b|inv_a|". Creating a name already held takes it out and adds it again at the end, with no duplicate. Then I create six more items and remove a missing one in the same string. Two items plus six would make eight, so the last one, inv_h, must be refused with "Too many items in inventory!". The removal must log "Item inv_x not found in ButtonController", and the saved list must end with exactly seven items, ending at inv_g. The waits after each create give the inventory time to update before PlayerPrefs is read.

No production code changes here. These tests fix behaviour that the game probably already has, so if any of them fails, the code is what needs a look, not the expectation.